The NPC empire attack ranking has no test that shows it lists the current period of the player's own world and puts the player's own row in place only when the player is ranked. Without one, a regression could hide the rows or show a bogus own rank for unranked players, and nobody would notice. Add coverage that pins this down.

The request for attack NPC empire rankings is built from an AttackNpcEmpireRankingsParam carrying DaysAgo and RankingDisplayType. For the current period (DaysAgo 0) I expect the request to leave WorldId null, so the server falls back to the player's own world, and to use Id 0. The response takes an own Ranking plus the row array and exposes a PeriodLog. The ranking dialog model is built from that log's Items, a display type, a user type and the log. I want a test that goes through this whole path, not one that checks each piece alone, because what matters is how the dialog sees the response.

I'll build two RankingUser rows (ranks 1 and 2) and a small local helper that turns a given own row into a RankingDialogModel. The test should check four things. When ranked, the listed ranks are exactly 1 and 2, and MyRank has rank 2. When the own row is null, MyRank is null, meaning the player is outside the ranking, and the list still holds both rows. That null case is the edge most likely to break, so it gets its own assertions. No production code needs to change for this.